When a recent-file entry points at well-formed XML that is not a dashboard, such as a file whose root is <Foo>, the app should not open it as one. It should refuse it with a clear error naming the file and the wrong root element, and it should leave the file untouched.

The dashboard loader reads the XML, takes the document element and reads Title, Description and IsLocked from it. It never checks the element's name. So any well-formed XML loads as an empty dashboard, and a later save could probably overwrite the foreign file. The fix is to check the root name in the loader and throw InvalidDataException with a message giving the path, the actual root and the expected <Dashboard>. I put the check in the loader and not in the menu handler because every opening path goes through the loader. Throwing an exception also seems to fit the handling the menu already has for load failures. I still need to confirm that it shows an error box with an OK button.

The test points the recent-file list at a "foo.dash" holding "<Foo/>". It expects the exact error message and clicks OK. It then checks that the document count stays at 2 and that the file still reads "<Foo/>". The error box's exception also goes to the trace, so the test drains the trace reader so that this expected entry does not fail later checks.